The bidder check-number property still names the Epoint security extension through its old fully qualified location under GIssuance. Since that interface is being relocated, this reference no longer resolves. The property should compile against the interface's new home and produce the same check number as before.

Today the check-number getter builds md5Str by joining Ehash, TBFileDigitalSignal, 标段编号, 标段名称, 投标单位名称 and SoftName with "_". It then asks GIssuance.SecurityService for an ISecurityExtensionForEpoint and calls GetCheckNo with it. The type argument is spelled as a member of TORVIVO.Framework.GIssuance. That spelling is what breaks: the extension interfaces are probably moving out from under GIssuance, the way the new data model already asks GIssuance.SecurityService for a bare ISecurityServiceExtension. So the old path stops resolving.

I'll keep the call to GIssuance.SecurityService and drop only the qualification on the type argument, letting the file's using directives resolve it. I won't guess a new full path, which could drift again. I still need to check that exactly one ISecurityExtensionForEpoint is visible here, so the name isn't ambiguous. md5Str, its field order, its separator and the key argument all stay the same. A test should pin the check number for fixed field values, so the result matches what it was before the change.